The private helper in this editor control that places the delete button beside the selection frame is named with a typo ("loaction"). The misspelling makes the method hard to search for and read. It should carry the correct spelling everywhere it is called. Behaviour must stay exactly the same.

The helper `setdelpbloaction` sets `pbdel.Left` to the control's right edge minus the button width, and `pbdel.Top` to the control's top minus the button height. It is called in three places. The first is the setup that attaches the tooltip and click handler to `pbdel`. The second is where the frame and the delete button are added to the parent. The third is the mouse-up path after `ToBgPosition` is updated. The only problem is the name: "loaction" is misspelled. That breaks text search for "location" and looks careless next to correctly spelled identifiers.

I will rename it to `setdelpblocation` and update all three call sites in this file so it still compiles. The method body does not change, so placement and behaviour stay the same. The method is private, so outside callers should not be affected. Still, I should grep the project for the old name in case something reaches it by string, such as reflection or designer code. The other files touched alongside this one probably carry similar spelling fixes. No new test is needed beyond a clean build and a quick check that the delete button still sits at the frame's top-right corner after selecting and dragging.